After saving and opening an export, the bases and trim lines are always re-posed to the view-only sections slider's stage, even when that slider was hidden before the export. Outside the preview this changes what the user sees. Restoring should only re-pose them when the preview slider is actually showing.

Once the file at pathToSave is written and opened with Process.Start, this cleanup block re-enables IPR on ViewPort1 and sets ViewOnlySectionsSlider back to the saved viewOnlySliderVisibility. It then calls MainViewModel.RefreshGum(true) unconditionally, restores ShowTrimLine, and refreshes each base's trim line. Passing true probably makes RefreshGum pose the gums from the slider's stage. That only makes sense in the preview, where the slider's own buttons control the pose. When the slider was hidden, the user is in some other mode, and forcing the slider stage overwrites whatever pose that mode had.

The smallest fix is to call RefreshGum(true) only when viewOnlySliderVisibility equals Visibility.Visible, and to update the comment to match. One alternative is to pass false instead, but what RefreshGum(false) does still needs a look, and the simplest faithful restore is to skip the call. The ShowTrimLine restore and the per-base RefreshTrimLine loop stay unconditional, so trim lines are still redrawn in both cases. A test should check that exporting with the slider hidden leaves the gum pose untouched, and that exporting from the preview still re-poses to the slider stage.